The pickup prompt often names a different action from the one the interact key will take. It shows whichever offer was read first, and an aimed station overrides everything. The prompt should name what the key will actually do, with the dismantle hint handled separately.

Right now ReadOffers keeps the first line passed to Show, so the prompt follows the order in which offers happen to be read, not the order in which the session HUD's interact key tries them. On top of that, any aimed piece with a non-empty StationId wins outright, even though the key only falls back to a station when nothing else is on offer. The dismantle line also competes with the interact offers, although it belongs to the middle button.

I'll have ReadOffers rank each offer by the key's order and return the dismantle line separately through an out parameter. The station branch then applies only when the offer is null, and a station still beats dismantle. In the final display, the dismantle line comes before the interact offer. Some offers may be acted on with nothing to say, so their text can be null. Matching on Text not null hides the frame in that case instead of showing an empty label. A test should pin down three things: the station stays hidden when another offer exists, the lowest-ranked offer wins regardless of read order, and dismantle is preferred when present.